The static enum-like constants in ConvertSubSup (CONST_NONE, CONST_SUB, CONST_SUP) are declared but never assigned, so they stay null. Any code that reads them gets null, not a real variant. Each constant should hold a real instance with its own variant so that sub/superscript conversion works.

Right now ConvertSubSup declares CONST_NONE, CONST_SUB and CONST_SUP as static readonly fields with no initializer. The class has a private constructor taking an int variant, but nothing calls it for these fields. So the constants default to null, and any lookup or comparison that goes through them gets null where a variant is expected. The same gap appears in sibling types such as ConvertUnderline, Strike, Underline, SubSup, ConnectErrorDesc and QueryParamsOption, so I am fixing them all in the same way.

I'll give each field an inline initializer that calls the private constructor: variant 0 for NONE, 1 for SUB and 2 for SUP. I prefer this to a hand-written static constructor because it keeps each value next to its declaration and matches the other types. I still need to check that these numbers match what the rest of the class expects for each variant, probably through its switch or lookup code. A test should confirm that each constant is non-null and carries a distinct, correct variant.